Windows created by this macOS adapter come out with width and height swapped. Calling Run with the defaults gives a window 600 wide and 800 tall instead of 800 by 600, and the screen is resized the same wrong way. Separately, if window or game startup throws inside the background launch path, the awaiting caller never finishes and hangs. Dimensions should be honored as given, and startup failures should reach the caller.

Everywhere this code builds a window, it passes height and width in the wrong slots. The NSWindow rectangle is created as CGRect(0, 0, height, width) in both Run and the task-based launcher, and the constructor calls ResizeScreen(height, width). Even the comments admit the swap: the defaults give a 600-wide, 800-tall window. I will put width and height back in their natural order in all three places and fix the comments to match. I am not swapping the parameters at the call sites, because callers already pass width then height and expect that meaning.

In the launcher started with Task.Factory.StartNew, the TaskCompletionSource is only completed when simpleApp.Started fires. If the NSWindow constructor, the app setup, or Run throws first, the exception is swallowed by the unobserved task and whoever awaits tsource waits forever. I will wrap that body in try/catch and call tsource.TrySetException, which is harmless if Started has already set a result. A test should check that Run(game) with no arguments produces an 800×600 frame, that a non-square size is not transposed, and that a throwing startup faults the returned task rather than leaving it pending.